The node classes behind our linked lists, for EntitlementResponse and for LineItem, expose their stored element through a property named _Deleted. The name is unclear and suggests the node has been removed, when it is really the ordinary way to read the payload. The pair node used by the tree dictionary already offers the same reference as Item, and also keeps _Deleted as a second name. I want one clear name, Item, for reading a node's element on every node type, with no second spelling left. Callers read more clearly, and no one is led to think a live node was deleted.

Today both list node classes declare a virtual ref-returning property called _Deleted. It is the real accessor for the element. The explicit INode<T>._Value implementation forwards to it, and every iterator's get_cref and get_ref, public or explicit, returns ref Node._Deleted. The EntitlementResponse node throws when read through the head or an unlinked node. The LineItem node returns Payload only when this != Header and Header != null. The tree's pair node is in a different state. It has a proper Item property, and its _Deleted only returns ref Item, under the comment that this is the name the map code reads. So the codebase has two names for the same thing, and one of them suggests the node was removed.

I could copy the pair-node approach and add Item as an alias beside _Deleted on the list nodes. That keeps two names alive, and leaves open which one an override or a new caller should use. I would rather rename the property outright on both list nodes, drop the alias on the pair node, and point every reader at Item. That includes the TreeDictionary indexer, CopyTo, Contains, Remove, Keys, Values and TryGetValue, the TreePairCollection members, and the LineItem iterators that go through LineItemNode.

The property is virtual, so any subclass that overrides _Deleted has to be renamed as well. Otherwise it fails to compile, because its override modifier no longer matches a base member. That still needs a look across the project, along with any reflection or string-based use of the old name. Behaviour must not move. The head and unlinked-node checks stay exactly as they are, and _Value keeps forwarding to the same getter under its new name. Because these are ref returns, writes through get_ref and through the dictionary indexer setter must still land in the node's storage, not in a copy.

A test should pin down a few things. get_cref and get_ref on each iterator return a reference to the same storage as INode._Value. Writing through get_ref changes what a later read sees. Reading the element through the head still throws InvalidOperationException. For the map, setting a value through the indexer and reading it back through TryGetValue, Keys and Values gives the updated pair. That shows the pair node's reads, now through Item alone, still reach the stored pair.